In the agenda, the Editar, Hecho and Cancelar buttons on a reminder card should act on that reminder, save the new state and redraw the day's list. Today a card that is not inside a day window fails when clicked, because the handler always tries to close a day window. Also, searching the Agenda history renames its tab to show a count, such as "Agenda (3 turnos)". Code that looks the tab up by its exact name then no longer finds it. Searching should leave the tab titled "Agenda".

Each reminder card gets three buttons. Every click handler copies `frmDia` into a local, calls the action for that reminder id, and then calls `form.Close()` with no check. Closing the day window after acting stops it from showing stale state. But the same card builder can also run when no day window exists, and then `frmDia` is Nothing and the click throws. The handlers also expect three actions, `EditarRecordatorioAgenda`, `MarcarRecordatorioHecho` and `CancelarRecordatorio`, and I'm writing those here so each one persists its change and redraws the day itself.

The fix in the handlers is small. I guard the close with `If form IsNot Nothing`. The redraw now happens inside the action, so a card in the agenda panel updates on its own, and a card in a day window still closes that window. I keep the pattern of copying `frmDia` into a local before the action runs. The action may redraw, and I don't want the close to hit whatever `frmDia` points to afterwards.

Editing goes through the existing `EditarRecordatorio(idR)` dialog, and that dialog can also delete the reminder. So I read the reminder's day with `FechaRecordatorio(idR)` before opening it. Reading it afterwards could fail or return nothing for a deleted row, and I would have no date to pass to `RecargarDiaRecordatorios`.

Marking done sets `Estado='Enviado'`, because that is the only done state for a reminder, the one the calendar paints green. Cancelling first asks for confirmation and returns early on anything but Yes. If confirmed, it sets `Estado='Cancelado'`. Both updates use a parameterised `@Id` through `BaseDatos.EjecutarSQL`. Both then reload the day using the reminder's date, which neither update changes, so reading the date after the update is fine. I should still check that `FechaRecordatorio` and `RecargarDiaRecordatorios` behave the way I'm assuming.

The tab caption is the second problem. `BuscarHistorialAgenda` finds the first tab whose text starts with "Agenda" and rewrites it to "Agenda (sin resultados)" or "Agenda (N turnos)". The empty-search branch restores plain "Agenda". Between those two moments, `SeleccionarTab`, `CargarTodo` and `CargarTabSiPendiente` look the tab up by its exact name and miss it. I could change all three lookups to prefix matching, but that spreads the workaround into every caller. It also risks matching other tabs whose names start the same way. The count isn't worth that, so I'm dropping both rename loops. Empty and non-empty searches then still set `RowFilter` exactly as before, and the tab keeps its caption. I'll note in a comment why the caption must stay fixed.

A test should cover several things. Clicking Hecho on a card stores 'Enviado'. Cancelar answered Yes stores 'Cancelado', and answered No leaves the state alone. Any click on a card with no day window open completes without an exception. Editing a reminder that the dialog then deletes still reloads the day without failing. Finally, the Agenda tab's text is still exactly "Agenda" after a search with matches, after one with no matches, and after clearing the search, and selecting that tab by name works afterwards.